The mod's items cannot be crafted anywhere. The net, cloner fuel, the worker, crafter and slayer summons, and the dog item all exist and the summons work, but players have no way to make them. They should be buildable at the workbench.

Right now the setup code registers the minion pets through Summon for Worker, Crafter and Slayer, and the dog is defined just after. Nothing puts the summon items, the net, the cloner fuel or the dog item into any recipe list, so in normal play they are unobtainable. I'll append entries to Workbench.craftRecipesList. I'll use Concat and ToArray instead of replacing the array, so the vanilla workbench recipes stay. Each entry goes through the existing Recipe helper: net and fuel at 2, summons and dog at 3, with the ingredient tuples the helper takes (the dog uses Meat × 3).

I'll do this right after the Summon calls so the items are already defined. One risk: if this block runs more than once, the recipes get appended twice. That is probably fine, but it is worth a check. A test should open the workbench and confirm all six recipes appear next to the original ones, with the right outputs and costs.